When two single-instance classes share a base class, convention registration files each of them under the base's interfaces too, so the siblings take each other's registrations. I need a per-class option to register only under the interfaces a class adds to its base. The eager/lazy option is no longer wanted.

Today SingleInstanceIoCRegistrationAttribute carries only IsLazy, where false means the instance is built at app start. In the new App composition root, RegisterByConvention reads the attribute only to choose Reuse.Singleton or Reuse.Transient, and nothing there reads IsLazy. Every concrete class not marked [ManualIoCRegistration] is registered under each of the app's interfaces it implements that no module registered already, with AppendNewImplementation. So sibling classes that inherit interfaces from a common base all land under the same service, and resolving it no longer yields the intended class. I am replacing IsLazy with WithInheritedInterfaces, defaulting to true so current registrations keep their behaviour. When it is false, only the interfaces a class adds to its base are used. ServiceTypes in App needs to honour this, and I still need to check how it is written.

The constructor's bool keeps the same position but now means something else. A positional [SingleInstanceIoCRegistration(false)] would therefore compile silently with the new meaning, while the named form isLazy: would break the build. I need to search every usage and rewrite it. I must also look at whether anything else reads IsLazy, since any such code would break too. A test should build two siblings that share an interfaced base, mark them false, and check that each added interface resolves to its own class. It should also check that the default still registers a class under the interfaces it inherits.